The trend monitor window's code-behind still calls the view model by its old member names. It no longer lines up with the reworked trend monitor view model or with the settings store used across the app.

Two things are wrong for users today. The exchange chosen in the window is saved under a different store and key than the one the view model reads when it starts, so the choice is never restored. And reopening the window clears only the sort items, so old condition entries stay behind.

The window should drive the current view model and remember the chosen exchange. Each invoke should start clean, and switching the high/low mode should reload at once.

The window builds its TrendMonitorVM, sets it as DataContext, and then hands itself back through SetTrendMonitor. From there every handler calls into it. OnInvokeDockWindow clears MonitorSortItems and calls SerializeTrendData. It starts NotAlertedTimer only when NorenStores.AppStatus is Connected. Close stops that timer. The retain checkbox calls SortTrendMonitorInstr, and the high/low toggle resets AlertDataListIndex before reloading. All of these names belong to the older shape of the view model. The view model now restores SelectedExch through NorenStores.settingsStore.GetValue with UFTConstants.TrendMonitorExch and drives its scans from RefreshTimer, so the code-behind has to move to the matching members: SetView, sComboItems, Refresh, RefreshTimer, LoadTrendRefresh and PairCount.

The exchange preference is the part that actually misbehaves. The selection handler writes through NorenStores.StorageService.SetPreferencesValue under UFTConstants.TrendMonitorInstrPrefType, with "All Exchanges" as its default. The view model reads a different store and a different key, so whatever the user picks is lost on the next start. I am switching the write to settingsStore.SetValue on UFTConstants.TrendMonitorExch, keeping the same default argument. Writer and reader then share a single key. I would rather not add a fallback read of the old key. One store and one key is simpler to reason about than keeping two in sync.

On invoke, the view model now keeps a CondList next to the combo items, so I clear both before Refresh. I keep the existing null check on sComboItems and clear CondList inside it. That assumes CondList is built together with sComboItems, which I should confirm in the view model's constructor. If CondList can be null on its own, the clear needs its own guard.

The high/low toggle used to reset AlertDataListIndex to 0 so the reload began from the first alert row. The view model now counts outstanding requests, and it appears to stamp each scan with a round number so that late replies from an earlier round are ignored. So the reset becomes PairCount = 0 followed by Refresh. If PairCount were left non-zero, the reload in the new mode would probably wait on replies that will never be counted. I am rewriting the comment there to describe this.

The timer calls in close and on activation change become RefreshTimer.Start and Stop, with the same conditions and placement as today. The retain combo path keeps its visibility handling and only swaps in LoadTrendRefresh. The comment about the timer in OnInvokeDockWindow still names SerializeTrendData. It should be brought in line with the Refresh name so it does not point at a method that no longer exists. Other windows are getting the same kind of renames, such as UFT_Helper.GetSelMwItem and NorenStores.CopiedItems, so the project should be built as a whole and not file by file.

A test should pin down three things. First, choosing an exchange and then rebuilding the view model gives the same SelectedExch, read from TrendTrendMonitorExch-free storage under UFTConstants.TrendMonitorExch in settingsStore. Second, invoking the window twice leaves sComboItems and CondList holding only the fresh load. Third, toggling high/low empties TrendMDataList, sets PairCount to 0, and triggers Refresh, and replies tagged with the previous round do not add rows.